The commissioning test setup for mobile does not bring up the app the way MainActivity does. Pages that depend on the app's resources, or on the EULA already being accepted, do not behave as they do on a device. The mobile test workspace should start from the same state a real launch reaches.

Today the setup resets IoC and then registers the Android services by hand: dispatcher, dialog, loading and, in the mobile branch, NFC, language and web-view info. It then resolves WorkspaceDesignerViewModel. Nothing runs the app's own IoC initialisation, and nothing constructs Rendarel.UI.App. Pages that look up the app's resources therefore probably fail or fall back to other values. The EULA check would also probably block the flow.

When mobile is set, I call Rendarel.UI.App.InitIoC right after the reset. The explicit Droid registrations that follow still override anything it registers. Rather than write my own copy of the app's registrations, I reuse them so the tests keep matching production. At the end of the mobile block I set "EulaVersion" to 1 through IRegistryService.TrySetValue and then resolve the App, so its resources are loaded before the workspace is resolved. Whether 1 is the EULA version the app actually checks for still needs a look. Since the app is now set up this way, the screen test that reads the version should use IoC.Instance.EntryAssembly instead of Assembly.GetEntryAssembly. The tests should confirm that pages render with app resources and without a EULA prompt.